Creating an event with a caption or description that contains a double quote or a backslash currently produces a broken request body, so the event is lost or rejected. Callers would have to JSON-escape that text themselves. Captions and descriptions should be accepted as plain text and show up in the event log exactly as given, through both the async and sync create-event calls.

Today the event-creation request builders wrap caption and description in double quotes with String.Format and do no escaping. One comment even says that text containing a quote or a backslash must already be JSON-escaped by the caller. A caption like Post "A" therefore ends the JSON string early, and a path such as C:\clips produces an invalid escape. I'll have caption and description go through Newtonsoft.Json.JsonConvert.ToString. It supplies the surrounding quotes and escapes the contents. I'm doing this in both builders, since postCreateEventAsync and postCreateEvent probably use different ones. The other fields keep the plain quoting, and I'm updating the comments so they say that only caption and description are escaped. Widening the escaping to every field could break callers who already escape event_type or other values, so I'm leaving those alone.

The test should post one caption with embedded quotes through the async call and one description with a backslash through the sync call. Both should return Error 0, and getEvents should return the exact original strings, which proves they are neither double-escaped nor mangled.